In the image-setting manager, two lookups in ImageConvertXmlDataInstance.ImageConfigDatas store their result in a local named `temp`. The name says nothing about what the value holds, which makes the existence checks harder to read. The code should read clearly, with behavior left exactly the same.

IsSettingKeyExist, and the loop that checks each info entry whose image file exists, both filter ImageConfigDatas by ImageSettingName and take FirstOrDefault. Each result goes into a local called `temp`, which is then compared to null. In the loop, a null result marks the entry as unresolved with an empty name, and Update probably maps that to DefaultSettingName later. `temp` hides the fact that the value is the matching ImageConfigData. So I'll rename both locals to `configData`.

The rename is the whole change, so the logic stays as it is. I could collapse the lookup into Any() or return the null comparison directly. I'm leaving that for now so this edit stays a pure rename with nothing to verify beyond compiling. Both locals live only inside their own scopes, so nothing else refers to them. No test should change, and existing tests of the key-exists and unresolved-entry paths should pass unchanged.